Mission progress and the mission leaderboard and achievements don't behave reliably. A mission meant for any move mode is marked with a value that probably also stands for a real player mode, and the mission title uses a separate mission-only enum, so "any mode" is ambiguous. Score and achievement reports pass hand-typed placeholder strings instead of the IDs the social layer defines, so they probably never reach the right entries. Missions without a move mode should count in every mode, and mission count and milestone progress should land on the real leaderboard and achievements.

In `UpdateCurrentMission`, progress counts when the tag matches, the mission's `PlayerId` is 0 or lower or equals the player, and its `moveMode` is `OPlayer.MoveMode.Default` or equals the passed mode. Missions now take their move mode from `OPlayer.MoveMode`, and `SetMissionInfo` still compares against `MissionInfo.MoveMode.NONE` to decide whether to prefix the title. That leaves two notions of "no mode", and `Default` looks like a mode a player can actually be in. I want one explicit sentinel, `OPlayer.MoveMode.NotDefined`, used both in the progress filter and in the title check. I'll update the doc comment to match. Reusing `Default` as the wildcard is the tempting shortcut, but it would make a mission tied to that mode count everywhere.

The completion path passes literal strings like "LEADERBOARD_ID_MISSIONS" and "ACHIEVEMENT_ID_MISSIONS_10" to `SocialApi.i`. These look like placeholder names rather than platform IDs, and `GameControl` has the same pattern for highscores, smash counts, chains and perfects. I'll route them all through constants on `SocialApi` (`LEADERBOARD_MISSIONS_ID`, `ACHIEVEMENT_MISSION10/25/50`, and the `GameControl` ones) so each ID is defined once. The progress math stays the same: `totalMissions` divided by the milestone, times 100, capped at 100. Skipped missions still bump the counter and the leaderboard score but not achievement progress.

Still to check: mission data and anything that builds missions must default to `NotDefined` rather than `Default`. The locale key derived from `moveMode.ToString()` probably needs entries for the `OPlayer` names. The constants need to hold the real IDs.

A test should cover three cases. A `NotDefined` mission advances for every mode. A mission with a specific mode advances only for that mode. Completion reports go out under the `SocialApi` constants, with progress capped at 100.